Across the member business-logic layer, SQL-building code is cluttered with redundant conversions, such as `.ToString()` on values that are already strings and `Convert.ToDecimal` applied twice. The noise makes these methods harder to read and review. Remove it without changing any generated SQL or result.

In this insert method, `cmdText` is assembled by string concatenation and then passed to either `DbHelper3.ExecuteNonQuery` or `DbHelper.ExecuteSql`, depending on `CommonFunction.DataBaseConnectionType`. Both calls wrap it in `cmdText.ToString()`. Since `cmdText` is already a string, that call returns the same string and only adds clutter. I'll pass `cmdText` directly in both branches. The branch condition and the returned `result` stay as they are, and the statement text reaching the helpers is identical.

The same cleanup applies in other BLL classes. I'm dropping `.ToString()` on strings passed to `SqlText`, nested `Convert.ToDecimal` calls, `decimal.Parse(x.ToString())` round-trips, and `(object)` casts inside `Convert.ToDateTime`. I'm deliberately not rewriting these into parameterized queries, because this pass is meant to be behaviour-neutral. For the decimal edits, I still need to confirm that concatenating a decimal directly gives the same text as the parse round-trip. A test should check that the generated SQL strings stay byte-for-byte unchanged.